When Enable connects to the broker but the subscribe step then fails, for example because there is nothing to subscribe to, the plugin reports stopped yet stays connected. A failed Enable should leave no connection behind, so the reported status matches the broker state.

Right now Enable connects, calls SubscribeTopics(0), and sets iStatus to 1 only when that returns 0. On any failure it just returns the code, so mqclient stays connected while iStatus is still 0. Disable then returns early whenever iStatus is 0, so nothing ever disconnects that client. I could have Disable disconnect even when stopped. But then the stray connection lingers until someone calls Disable, and the stopped state would still not mean disconnected. It is cleaner to call mqclient.Disconnect() in Enable's failure branch and update the comment in Disable to match. Disable's early return can stay as it is.

Nearby edge cases need the same care. An empty filter currently reaches Substring(0, 1), so it needs to count as bad. Loading that stops at a bad filter should set iSubCnt to the number of filters actually kept. The NEWSUB empty-topic path probably needs a look too. The test runs with subscribecount=0 and expects "PHPI_Enable: 1001" and status 0. It then checks that the "10,0,0,," request answers "0".